In agOptimizer the round-robin culling loop is hard to read. The index into the tagged-object array is called `x`, which looks like a coordinate beside `dx`. The variable holding the z-axis difference is called `dy`. There is also a stray double semicolon. The naming should match what each value means, and behaviour should stay exactly the same.

The update loop runs `steps` times. Each time it advances a wrapping index into `gos`, takes the horizontal offset between this transform and the current object, and compares the squared distance against `dist`. It activates the object when it is inside the radius and deactivates it otherwise. The index is named `x`, so `gos[x]` next to `dx` reads as if it were a coordinate. The second offset is computed from the z positions but stored in `dy`. That misleads anyone checking whether the comparison is really horizontal, and the existing comment already says it is. I'll rename the index to `cursor`, which fits the comment about the cursor wrapping around. I'll rename `dy` to `dz` and drop the extra `;` after `SetActive(false)`.

This is a pure rename, so the wrap condition, the squared-distance test against `dist`, and the activeSelf guards all stay as they are. Both fields are private, so I do not need to search the rest of the project for anything relying on these names. There is no new behaviour to test. A quick play-mode check that objects still toggle at the same radius is enough.